The ortho correct-placement processor has no control in the host assembly, unlike the virtual setup processor. Its UI cannot be loaded when the processor runs. The host should provide the control that the processor names. That way both ortho processors show their UI and a test guards it.

Right now the host-assembly test opens the assembly that contains OrthoVirtualSetupViewModel with a PEReader. It collects every type's namespace-qualified name into a set and asserts only that OrthoVirtualSetupProcessor's ControlTypeName is among them. OrthoCorrectPlacementProcessor also exposes a ControlTypeName, and nothing checks that it resolves. If the control is missing or the name is misspelled, the host probably fails at runtime instead of at test time.

I'll add the correct-placement control, and its view model if it needs one, into the same host assembly. Then I'll make sure the ControlTypeName string matches namespace plus type name exactly, because the test compares on that. Reading metadata, and not loading the type, keeps the test free of UI dependencies, so I'll keep that approach. I'll extend the existing test with a second Contains assertion and rename it to cover both controls. I'm not writing a separate test that would open the file again.